The step emulator's table of overlap functions, whose position is the number written into a saved state for a pending overlap, only reaches Overlap70. The new step table uses overlaps up to Overlap527, so a state saved while any of those is pending cannot be written or restored correctly. There is also no agreed number for "no overlap pending". Every overlap the step table can leave pending, and the empty case, needs a stable number so saving and restoring mid-instruction resumes exactly where the CPU was.

Today Overlaps is a fixed array of function pointers holding Overlap0 through Overlap70, and its doc comment says an entry's index is what SerializeOverlapPipeline writes and that entries can only be appended. That was fine while the step chains only ever deferred those 71 functions. The new step table, where each Step carries an Overlap pointer that the decode defers to the next fetch, now refers to overlap functions numbered well past 70, up to Overlap527. Any of those can be the pending overlap at the moment a state is saved, and the array has no index for it, so serialization has nothing valid to write.

The second gap is the empty pipeline. Between instructions, or after a step that ends an instruction with nothing deferred, there is no pending overlap, and the pointer is simply null. I want that case to go through the same lookup as the others rather than being a special path beside the array, so a saved number always maps straight back to a pointer through Overlaps. Putting null at index 0 does that: zero reads back as "nothing pending", and OverlapN sits at N + 1. I will say that in the doc comment so nobody has to work out the offset from the layout.

I considered keeping Overlap0 at index 0 and writing something like -1 or a separate flag for "none". That keeps old numbers intact but splits the encoding in two and makes every reader of the format handle a sentinel outside the table. A null slot at the front keeps the rule to a single index into one array, which I prefer. The cost is that every existing number shifts by one, which is exactly what the comment warns against. States saved with the old numbering would now restore the wrong function, so I need to check whether the save format carries a version that should be bumped or whether such states should be refused. That still needs a look before this goes in; I am not treating the shift as harmless.

Past the front slot, the extension is strictly append-only: Overlap71 through Overlap527 go after Overlap70 in order, with no gaps, so index and name stay tied by the N + 1 rule from here on. If the step table later uses more overlaps, they are added at the end the same way.

On the restore side, the number read back should be checked against the array's length before indexing, since a damaged or foreign state could carry anything. Zero must come back as a null pointer and leave the pipeline empty, not call something. I also want to confirm that SerializeOverlapPipeline finds an index by matching the pointer against the whole array, so its search naturally covers the new entries and the null slot.

For tests, the sums program run through StepMachine should still finish in 250 T-states with the expected registers and memory, which shows the step table and its overlaps behave. Beyond that, a test should save a state at every T-state of a run, restore it into a fresh emulator, and check the rest of the run matches the uninterrupted one. That covers the empty-pipeline case at index 0, overlaps from the old range and from the new one, and would catch any entry placed out of order in the array.